Linking an email in the Outlook add-in has a few rough edges. After a link, the escaped form of the subject is written back onto the focused email, so its subject comes out wrong later in the session, for example full of backslashes. The read-mode link button keeps its old label and stays enabled after a link, even though the main button updates. The inline-response action throws when there is no active inline response, and it hangs if the expected reply or forward window never appears. All three should behave.

Both link paths in this class do the same thing today. They take `FocusingEmail.Subject`, run it through `EscapeForJs`, and assign the result back to `FocusingEmail.Subject` before building the `CSharpLinkEmail(...)` call. That corrupts shared state. Anything that reads the subject afterwards gets the escaped form, including a second link attempt, which escapes it twice. The fix is to keep the escaped subject in a local `subject` variable and use it only in the JavaScript string, the same way `listTo`, CC and BCC are already escaped inline. The second path also resets the subject to empty when it is missing. That reset stays; it is a sensible default, not escaping. I still need to check whether other code that reads `FocusingEmail.Subject` quietly depended on the escaped value, which I probably expect it did not.

After a link, the first path sets `btnLinkEmail_Label` to "Linked", disables the button, and invalidates only `btnLinkEmail`. The ribbon also has a `btnLinkEmailOnRead` control. That control is probably bound to the same label and enable callbacks, but nothing tells it to refresh, so it keeps showing stale text. Invalidating it as well makes both controls re-query. I should confirm in the ribbon XML that the read-mode button really uses those getters.

The inline-response handler fetches `ActiveInlineResponse` through reflection and casts it with `as`. When there is no inline response, the result is null and `Display` throws. I return early in that case. After that, `WinWaitActive` is called without a timeout, so if no window titled with RE: or FW: shows up, the Outlook UI thread blocks forever. I pass a timeout of 10 and send the keystrokes only when the call returns 1. Otherwise keys could land in whatever window has focus, which is worse than doing nothing.

Tests should cover three things. A subject containing quotes or backslashes stays unchanged on `FocusingEmail` after either link path, and linking twice does not double-escape it. Both ribbon controls are invalidated after a link. The inline handler with no active response returns without throwing.